The ValvoNia command enum is missing a storage-mode command. Its members also use names that don't match how the rest of the app and the newer device settings refer to these commands. I want storage mode to be addressable and the familiar names to resolve to the existing command values, without renumbering anything.

Today the enum stops at DirectLight = 16. Names like PumpMode, FanSafetyProfile, FanCustomCurve, FanFixedRpm, LedSetTempMode and EnterBootloaderMode are tied to the wire values. Calling code written around the shared settings, and around other device families, probably uses different words, such as FanMode, TemperatureChart, FanSpeedControlRPM, Store and StartFirmwareUpdate. I add StorageMode as 17, the next free value after 16. For everything else I add alias members assigned from the existing members, so the byte values stay exactly the same. Renaming the originals would break any code already referencing them and change nothing on the wire. The same aliasing pattern is being applied to the Barbuda, Antigua, Zalvivo and PSU enums.

Duplicate values mean Enum.ToString and any name-based parsing or serialization may return either name for a value. Any path-token parser that maps names to values still needs a look to be sure the first-declared name stays canonical. A test should pin that each alias equals its original and that StorageMode is 17.